The spec sheet's saved class order and alias names cannot be edited from the spec editor. Users need to move a class, or a whole category, one place up or down within the saved order, and to set, replace or clear a class's alias. Without this they cannot arrange how the sheet presents its classes.

Today SpecSheetClassOrder is a list of order items that can compare categories and classes by their first place in the list, with unlisted ones sorting after the listed ones by name. SpecSheetAliasNames is a dictionary that can answer whether a name has an alias. Neither has operations for the editor to change the order or the aliases. I want those operations in a separate file, next to related editor types such as a group note, so the comparison code stays as it is. That means making both classes partial rather than subclassing them. A subclass would not change the type the sheet already holds and hands out.

The moves have edge cases. A class or category that is not yet listed has to be added first. Moving past either end should do nothing. Moving a category has to keep each category's items together. Setting an empty alias should remove the entry. Tests should cover both ends, an unlisted item, a category swap, and clearing an alias.